In the title camera's zoom-to-TV block, the local progress value has an unclear name, t22, which tells a reader nothing about what it is. Give it a plain name so the lerp logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The zoomingToTV branch in titleCamera computes a progress value as elapsed time since startTime divided by twice the duration. It then uses that value, scaled by Time.deltaTime, as the lerp factor for both the camera's orthographicSize and its localPosition. The name t22 is unclear and gives no hint that it is the lerp parameter. I'll rename it to t, which is the conventional name for an interpolation factor and matches what the nearby comment already calls "t". The value is only used inside this block, so the rename stays local. The formula, the doubled duration, and the targets toOrthoSizeLL and toPositionLL all stay as they are. Nothing outside the block reads it.

This is part of a wider tidy-up of unhelpful local names in the project, such as sad_x in iceBlock and highScoreJ in lampSwitch. I'm doing it as a pure rename, with no change to the math. The flag still never clears, so the zoom keeps running until the scene changes. A test only needs to confirm that the zoom reaches the same size and position per frame as before. Compiling cleanly is the main check.